Image files with an upper-case extension, such as HALF.BMP, are not recognised by the demo. Loading or extracting one matches neither the BMP nor the WSQ branch, so the user gets no template even though the file is a valid bitmap. Extension matching should ignore case.

Every place that decides how to load an image calls `LastIndexOf(".bmp")` or `LastIndexOf(".wsq")` with no comparison argument. That is a case-sensitive search, and the comment beside it admits that X.BMP matches neither branch. The check sits in the shared load path, in both slot loaders `btnLoad1_Click` and `btnLoad2_Click`, and in the extract path. I am passing `StringComparison.OrdinalIgnoreCase` at each of these call sites. Switching to `EndsWith` would be tidier, but it would also change what happens for paths like C:\a.bmp.wsq. That path currently gives 4 for ".bmp" and loads as BMP, and in the separate-if loaders it is also loaded again as WSQ. I am keeping that behaviour as it is and only fixing the case problem, so the comment needs to be reworded to say the search ignores case.

The extract test is already parameterised over slot and handler. I will add a file-name parameter and a row with HALF.BMP on slot 1, so the test pins down that an upper-case name still reports "Template extraction is succeeded. Enroll Quality: 100".